The grouped-listing form piles up conversions that do nothing. It casts an int combo box index to decimal, turns a loop counter into text and back into a long, and wraps the pass-percentage division in nested casts and parentheses. The timer comment also reads awkwardly. This noise makes the report code harder to read and review, and it hides the parts that matter, such as the zero-enrolled guard. I want the same code expressed plainly, with every displayed and stored value unchanged, as part of a wider tidy-up of needless conversions across the project.

Today the exam-type key is built as `(decimal)comboBoxTipoDeExamen.SelectedIndex`. `SelectedIndex` is an int, and C# converts int to decimal implicitly, so the cast adds nothing. If nothing is selected the value is -1 with or without the cast. The row number passed to `listaTotalesGruposInscritosImpresoTableAdapter.Agrega` goes through `Convert.ToInt64((j + 1).ToString())`. That turns an int into a string and parses it back into a long. Plain `j + 1` widens to long implicitly. I should still check that `Agrega` has no overload that would now bind to an int argument instead. Since the current call compiles with a long, that is probably not an issue.

The two percentage cells, `Cells[18]` in `dataGridViewListadoGposInscritos` and `Cells[12]` in `dataGridViewPorMateria`, use `(((decimal)nt) / ((decimal)n_inscritos) * 100m)`. Casting `nt` alone is enough. A cast binds tighter than division, so `(decimal)nt / n_inscritos` promotes `n_inscritos` to decimal and divides in decimal. Multiplying by `100m` and `Math.Round(..., 1)` stay as they are, so the example in the comments still holds: 14 / 30 × 100 gives 46.7. The guards come first and stay untouched: blank when `n_inscritos == 0`, and "0" when `nt == 0`. A decimal divide by zero therefore still cannot happen. I am keeping the nested conditional rather than restructuring it, because the goal is a cleanup with no change in behaviour.

The comment above `_TIPO_EXAMEN = clave_tipo_examen` currently says the timer reads the exam type from the field. I'm rewording it to say simply that the exam type is kept in that field and that a timer later sets up the printed viewer. I can't confirm how the timer's handler uses the field, so the comment should not claim it.

This work belongs with similar cleanups elsewhere. Those include dropping `.ToString()` on strings, replacing the local `IsNullOrWhiteSpace` helper with `string.IsNullOrWhiteSpace`, removing an unused `CARRERA_ACTUAL`, and dropping no-op `Replace` calls. None of them should change output. A test should pin the percentage strings for a few cases: 14 of 30 giving "46.7", 20 of 55 giving "36.4", zero approved giving "0", and zero enrolled giving " ". It should also check that the printed totals table still gets row numbers 1, 2, 3 and so on, and that `_TIPO_EXAMEN` matches the selected index.